Today the only way to tell the app which physical gamepad button is which is outside the app. Users whose controller reports buttons differently cannot fix the mapping from the avatar's right-click menu. Add a menu entry, "パッドのボタン設定...", placed just before "終了". It should walk the user through pressing each button in turn. Buttons the pad doesn't have, such as analog triggers, can be skipped. The result must be saved to the settings file so it persists across runs.

The avatar's context menu is built in the interaction class, which appends "設定..." and then "終了" to _menuItems. Each item closes the UI and raises an event that the composition root wires up. QuitRequested, for example, goes to the Application.Quit path. There is no entry for pad remapping, even though the composition root probably has, or will have, a BeginRemap routine that runs a button-capture wizard. I'll add a RemapRequested event and a RemapFromMenu handler that calls CloseUi and then invokes the event. I'll insert the item between "設定..." and "終了", and subscribe BeginRemap next to the other interaction events. This keeps the interaction class unaware of remapping details, just as it is for quitting.

Inserting the entry moves "終了" from third to fourth place. The existing RightClickOnTheAvatarOpensTheMenu test clicks at y 420, so it needs to move to 450, which is 30 pixels per row. After the change, y 420 falls on the new remap entry, and the new test relies on that.

The new test should pin down the whole flow end to end. It opens the menu, clicks the remap entry, and presses A B X Y BACK START LB RB through the scripted pad. It skips L2 and R2 with the wizard's "スキップ" button at 720,610, then presses L3 and R3. It then asserts two things: the log line "[Remap] 完了: 10 ボタンを割り当てた", and the saved settings containing the buttons array in the expected order, with whitespace stripped. That covers the skip path and the ordering, and it checks that the completion count leaves the skipped buttons out.